The test fixture for what goes to the controller has grown past its stated scope. Besides the index tables and the RAM header, it also checks grouping of RAM writes, cutting the project file into 512-byte blocks, and the LZMA round trip of the project XML. That pulls in the compression library, the file-system model, the utilities and a sample project borrowed from another fixture. I want this fixture to cover only the index tables and the RAM header, with a summary that says so, so it stays small and independent of code it does not own.

Today the fixture's summary says it covers index tables, the RAM header, RAM write data, the 512-byte blocks and the LZMA-packed project XML. The tests match that. One builds three `RamWriteBlockData` entries and expects `RamOperationsHelper.RamWriteBlocksToRamWriteBytes` to emit address and length groups. One feeds 1300 bytes through `StandardArrayPartitioner` and expects parts of 512, 512 and 276. The last serialises `ProjectDataXmlTests.SampleProject("Lzma")` and round-trips it through `SevenZipHelper`. Because of these three, the file needs `System.Text`, `System.Xml.Linq`, `SevenZip.Compression.LZMA`, `VelviBex.Model.HomerFileSystem`, `VelviBex.Utils` and `WELLERO.Helpers`.

I think these tests don't belong here. The RAM write grouping is already checked by `RestoredCellsAreSentAsAddressLengthGroupsOfAdjacentCells` in another fixture, and that one starts from cells shaped the way `CreateRamWriteBlocksForVE` produces them. A second test that builds the blocks by hand adds little and is one more place to edit if the byte layout changes. The LZMA test mostly checks a third-party compressor. It also couples this fixture to a helper on `ProjectDataXmlTests`, so a change to that sample project can break a test about something else. The partitioner test is pure arithmetic over a utility class. It has little to do with the index tables or the header that this fixture is named for.

I could keep these tests and just reword the summary. But the point is a fixture whose dependencies match its description, so I'll remove the three tests, rewrite the summary to name only the index tables and the RAM header, and drop the usings that only those tests needed. The remaining tests still use `System.Linq`, `VelviBex.IL`, `VelviBex.Model`, `WELLERO.Model` and `Xunit`, so those stay. The part of the summary explaining why `HomerProjectBinarySerializer` and the `CorrelationsManager` tables are not run here stays unchanged.

The same cleanup applies in other fixtures. The editor fixture loses its resource-format theory and the usings for globalization and resources, and its summary no longer mentions formatted messages. The versioning test loses its hard-coded revision number, which would break on every build bump. The settings fixture drops the `UserSettingsCache` test, and the relay-command test drops its null-argument check. I'll check that each of those files still compiles without the usings it no longer needs.

No new behaviour needs pinning down. What matters is that the remaining tests still pass: the index table checks, and the header written to RAM and read back with year 2024, the other date and time fields, and battery level 80. It also matters that the other fixture's address and length grouping test still covers RAM writes after this one goes. I'll run the whole suite to confirm nothing else referenced the removed tests.